The Qualcomm QChat Initial PTT message class, along with several sibling Qualcomm message classes, lacks the constructor taking a message identity and frame that message creation invokes. As a result these messages cannot be built when decoded, and `MessageAttribute` may resolve ambiguously. Both should work.

Message creation for this class goes through `CreateMessage`, which expects a constructor that takes a `MessageIdentity` and a `Frame` and passes them to the base class, here `QualcommBrewHeaderMessage`. `QualcommQChatInitialPTTMessage` does not declare that constructor, so the class cannot be instantiated the way the framework expects. I'm adding a protected constructor that just forwards both arguments to the base. Protected matches the creation path, and I'm fully qualifying `NORRIRA.IdentityRepository.MessageIdentity` and `NORRIRA.DataModel.Frame` so nothing depends on which usings happen to be in scope.

The other part is the `[Message...]` attribute name. It is probably ambiguous now. The `NORRIRA.DataModel.EquipmentModel` using is the likely second source, so I'm dropping it and adding an alias that pins `MessageAttribute` to the `MessageIdentification` namespace. I still need to check that nothing else in this file uses `EquipmentModel` types. The same constructor and alias go into the sibling message classes that share the gap. A test should construct this message through the creation path and check that identity and data reach the base.